The event source and event client log through the in-house AlbeRo logger (FENBENOLogger). We want them to log through NLog, the standard library we already rely on, so logging can be configured and routed the usual way. The LxEvents tests check what these classes log. They have to keep passing and keep checking the logged messages once the logging backend changes.

LumenXEventSource and LumenXEventClient each hold a static FENBENOLogger from FENBENOLogManager.GetCurrentClassLogger(). I am switching both to NLog's Logger from LogManager.GetCurrentClassLogger(). The call sites probably use Debug/Info/Error methods that NLog also has, but I still need to confirm each one compiles. The project references also have to move from AlbeRo.Logger to NLog.

The tests break with this switch. Their Log helper swaps Console.Error for a StringWriter, runs the action, restores the original stream, and returns whatever was written. That only works because the old logger wrote to standard error. NLog writes to no console unless it is configured to. Redirecting the console again would mean adding a console target anyway, and the output would still depend on layout decoration. I would rather configure NLog directly in a static constructor, using SimpleConfigurator.ConfigureForTargetLogging with a MemoryTarget at Debug level and the layout "${message}", so that only the raw message text is kept. Log then clears the target's Logs before running the action and joins the captured entries with "\n". The target is static, so tests that run in parallel could mix their entries together, and I should check how xUnit runs this class. The tests still need to show that the expected messages appear during the action and that messages from earlier tests do not leak in.